The desktop application's main window class has an unreadable name made of underscores and the letter x. It is referenced throughout the codebase: parent-window lookups, the active session model, the current main-window instance, and dialogs that need an owner window. That name says nothing about what the class is, so reading and reviewing code that touches it is slow and easy to get wrong. The class should have a clear, descriptive name that marks it as the desktop main window. Every reference across the project should use that name, and behaviour should not change at all.

Right now the main window class, an Xwt.Window subclass, carries a name that is only underscores and x's. In this file it shows up in several places. A property casts base.ParentWindow to it. A predicate compares the static session model's view against a passed-in view. A popup branch calls a static method with false before sizing the popup to 400 wide. Two spots pass the static current-instance property as the owner when showing windows, one of them the reminder window. None of these sites say which window they mean. One reason they are hard to read is that name.

I'm choosing a plain rename to DesktopMainWindow. I could add an alias or a thin wrapper type, but that would leave two names for one thing and gain nothing. Renaming the class declaration and every reference in the same step keeps the code base consistent. The static members keep their current names for now: the current instance, the session model, the collection of open windows, and the helper methods. Renaming those is a separate effort, and mixing it in here would make the change harder to check. The private constructor that takes a SearchTabsState has to follow the new class name too.

Other files also reference the class and have to be updated in the same pass, or the build breaks. These include the menu builder that reads the session model and opens dialogs, the command that opens an EmbeddedHost, and the import flow that checks the current instance and calls its open or merge methods. I still need to search the whole project for the old identifier, including any generics like IReadOnlyCollection of the window type and any `as` or `is` casts. I also need to check for reflection, serialized type names, or settings that store the class name as a string, because the compiler would not catch those. Probably nothing persists it, but it needs a look.

Edge cases are few because this is a pure rename. `as DesktopMainWindow` on ParentWindow still returns null when the parent is some other window type. The null check on the session model in _xx____xx_xx___x__x_xxxx stays as it is. Static state still lives on one class, so no second copy of the current-instance or session-model fields can appear.

For testing, the main thing is that the solution compiles with no reference left to the old name. A light check should confirm that the parent-window property still resolves to the main window for a child frame. The view-comparison predicate should still return false when there is no session model and true when the view matches. The reminder window and the import dialogs should still open owned by the current main window.